When an attachment is sent while the chat connection is down, the file still uploads and a local echo appears, but the echo stays stuck in the sending state. It should be marked failed with the same message a text send gets, so users see what happened.

Today SendAttachmentAsync uploads the file and builds a local ChatMessageModel echo inside its try block. When the send throws afterwards, for example because of the no-connection check, the catch only raises AttachmentErrorOccurred and logs. The echo stays CLIENT_SENDING. The comment near the payload checks says this plainly: text echoes are marked FAILED, attachment echoes are not. The cause is that localMessage is a local variable inside the try, so the catch can't reach it.

I'll declare localMessage before the try. In the catch, when it is non-null, I'll call _messageStore.MarkMessageFailed with "发送失败：" plus ex.Message and then ApplyMessagePresentation, as the text path does. I'll keep AttachmentErrorOccurred and the log. A null check covers a failed upload, where no echo exists yet. The payload comment needs rewording to match. The test extends the disconnected case: it writes a small PNG and sends it. The last message should then read FAILED with "发送失败：未连接到服务器。", the same as the text echo.